PayloadSz is a string property whose doc lists "defaultValue" as an allowed value, yet its setter rejects that value. Only the number check admits values. The setter should accept "defaultValue" and any number from 20 to 8904, and still reject anything else. That way callers can assign the documented default without validation throwing.

PayloadSz carries a Range(20, 8904) attribute. The setter runs Validator.ValidateProperty before it sets the dirty mask bit, so Range converts the string to a number and rejects anything that does not parse. That is why "defaultValue", which the doc comment lists as allowed, throws. Widening the bounds would not help, because the trouble is the text itself. Dropping validation would stop rejecting out-of-range numbers. I replace it with a RegularExpression anchored with ^ and $. It spells out 20–8904 as digit alternations (two-digit 20–99, three-digit, 1000–7999, 8000–8899, 8900–8904) and adds a defaultValue alternative. The setter comment needs updating to match.

The same pattern conversion applies across other string properties such as Port, FexId and Id, each with its own bounds and named values. Tests should pin down that 20, 8904 and "defaultValue" are accepted, that 19, 8905, leading zeros like "020" and "abc" are rejected, and probably that empty or null still passes.